Restoring a cloud save where every mission set is already finished breaks the restore. Indexing the current mission set goes out of range whenever a CurrentFirstMission flag is 1, so the rest of the restore does not happen, including sending and publishing the best score. Such saves should restore in full.

When restoring from PlayFab, the loop over the three mission slots copies each CurrentFirstMission flag into PlayerPrefs. When a flag is 1, it marks _Mission[_TotalCompletedMissionCount]._MissionPack[i] as completed. Once every set is done, _TotalCompletedMissionCount equals _Mission.Length, so that index is one past the end. Any flag of 1 then throws, and the rest of the restore is skipped. In that state there is no set in progress, so there is nothing to mark. I'll add a bounds check, _TotalCompletedMissionCount < _Mission.Length, to the same condition. The PlayerPrefs copy still runs either way, so the saved flags are kept. I prefer this to clamping the index, because clamping would wrongly flag packs in the last finished set.

For a test, I'll write prefs with TotalMissionSetCompleted at 8 and CurrentFirstMission0 at 1, with a best score of 30, then restore on a fresh device. The test should assert that a Send_Score request with 30 goes out and that fb.json ends up holding score 30 for the player. That shows the restore ran past the mission loop.